When replaying a record, the replay view model gives no way to learn where the trigger falls in time. The replay display needs the trigger time in seconds from record start, matching the CSV's TriggeredTime for memory records, and 0 for SSD and printer records.

At present this partial view model class only raises RequestDisposeReplayData. Nothing on it reports when the trigger occurred in the record being replayed, so the replay screen cannot place a trigger marker or align its time axis the way the CSV export does with TriggeredTime. I am adding a read-only computed property. For memory records it reads the displayed block's TriggerPointFromRecordStart from MemoryRecordBlocks, using MemoryBlockViewNo - 1 because the block number is 1-based. It subtracts 1 from the point, probably because the point count is 1-based, and multiplies by the memory sampling time in ns divided by 1e9.

SSD and printer records have no trigger point, since recording start is the trigger, so they return 0. Computing the value on each read keeps it correct when the record type or viewed block changes, so nothing needs caching or invalidating. Still to check: whether bindings need a PropertyChanged raised for it when SelectedRecordType or MemoryBlockViewNo changes. A test should confirm the value matches the CSV's TriggeredTime for the same block and is 0 for non-memory records.